Several time-zone and conversion helpers are hard to follow. Local variable names do not match what they hold: a zoned date-time is called "ticks", a resolved time zone is called a "value", and a parsed hour offset is called "local time". Unit conversions also use bare numbers like 10000, 24 and 3600000 with no meaning attached. Nearby helpers have similar problems, such as misspelled or wrongly cased locals. The code should read clearly and be easy to review, with every result exactly the same as it is today.

The zone helpers work, but reading them means translating the names. In the method that resolves a zone id and converts Unix ticks, the result of `instant.InZone(timeZone)` is stored in `zoneTicks`. It is a zoned date-time, not a tick count. The method then calls `ToZonedTicks()` on it, so the name suggests the conversion happens twice. In the method that builds the zone time, the resolved `DateTimeZone` is called `timeZoneValue`. Elsewhere in this file that same name is a string parameter holding the zone id, so one name means two different things. The integer parsed from `zonedDateTime.Offset.ToString()` is called `offsetLocalTime`, but for text like "+10" it is an hour count. I'm renaming these to `zonedDateTime`, `timeZone` and `offsetHours`. All three are locals, so no caller is affected.

The second problem is the magic numbers. The ticks-to-milliseconds methods divide by 10000, the duration breakdown multiplies `timeSpan.Days` by 24, and `ToDecimalOffsetHours` divides offset milliseconds by 3600000. The comments explain each number, but the code does not. The file already uses NodaTime types throughout, so `NodaConstants` already names these quantities: `TicksPerMillisecond`, `HoursPerDay` and `MillisecondsPerHour`. I could define private constants in this class instead, but that would repeat values the library already owns and could drift from them. Using the library constants keeps the meaning attached to its source. I'll keep the existing comments, because their worked examples still help the reader.

The edge cases are about numeric types. `ToZonedTicks(...)` probably returns a long, and `TicksPerMillisecond` is also a long. The division stays integer division and truncates the same way 10000 did. `HoursPerDay` is an int, so `timeSpan.Days * HoursPerDay` still yields an int for `model.Hours`. `Convert.ToDecimal` accepts the `MillisecondsPerHour` constant whatever its integral width, so the decimal division is unchanged. I'll still confirm these types when compiling. The offset-string parsing and the strict zone mapping that throws the skipped and ambiguous time exceptions stay exactly as they are. This pass is about naming and nothing else.

The same kind of tidy-up belongs in the sibling files so the convention is consistent. In the number validator, `IsNonDecimalValue` is a PascalCase local and should become `isNonDecimalValue` everywhere it is read. In the enum helpers, `enumaretes` is misspelled and becomes `values`. `template` holds the display text, not a template, so it becomes `text`. None of these touch public members, so the wider project should compile unchanged. A search for any remaining references is still worthwhile.

Tests should pin down that the outputs are identical, not just that the code builds. For the millisecond helpers, 10000000 ticks must still give 1000. `ToDecimalOffsetHours` must still return 5.5 for an offset of 19800000 ms. The duration breakdown must still turn 26h30m into 26 hours and 30 minutes. The strict conversion should still throw for a time inside a forward clock change. A whole-hour zone should still set `Offset`, and `OffsetDecimal` and `TimeZone` should carry the same values as before.